The KPay callback and query handling compares `payResult` against bare numbers: 1, 2 and 3. Nobody reading the code can tell which result each number means without checking the KPay documentation. A misread value could make a real payment look failed, or a failed one look successful. The checks should say what they mean, with no change in behaviour for any callback or query result.

Today the callback handler treats `data.payResult == 2` as success, both for payments (`transactionType == 1`) and for refunds or voids (types 2 and 6). Any result other than 1 or 2 counts as a failure that is worth reporting, and 3 with an empty `reason` gets the generic "交易失敗，請重新發起支付" message. The query path uses the same `== 2` success test. So 1 means pending, 2 succeeded and 3 failed, but only the surrounding comments and messages hint at that. The receipt-printing code is being moved from raw `payMethod` codes to a `KPayPayMethod` enum. Doing the same here with a `KPayPayResult` enum keeps the KPay integration consistent.

I cast the enum to int at each comparison rather than retyping `data.payResult`. That leaves the deserialized model and its JSON binding alone, so the wire format cannot break. The enum values must be exactly Pending = 1, Succeed = 2, Failed = 3, or the refund and void branches quietly change meaning. Unknown result codes still fall into the `!= Pending` failure branch, as they do now. Any other spots that compare `payResult` against raw numbers probably need the same treatment and still need a look. A test should feed callbacks with results 1, 2, 3 and an unknown value and assert the same branch and message as before.